Across the ViewModel code, values are often stored in a local variable only to be used once on the very next line. This adds noise without making anything clearer. Inline these one-use locals so the code reads more directly, and keep its behaviour exactly the same.

In this constructor-style block, each of the two using blocks saves an image as PNG into a MemoryStream. It then copies memoryStream.Length into a local named length and passes that local straight to Helper.BytesToString when building the headline. The local holds nothing beyond what memoryStream.Length already says. I'll pass memoryStream.Length directly. The call still happens after Save and inside the using block, so the stream is not yet disposed and the value is the same. Nothing is reordered.

The same pattern turns up in the other ViewModels, so I'm cleaning them up together. That covers daoFactory in InitParameterList, dao in LoadWorkTypes, dbPath for _workParamDBDirectory, addedMaterialVM for SelectedItem, and the meta locals in BindGetMember and BindSetMember. In each of these the expression is evaluated once, in the same place, so behaviour should not change. I'm leaving locals that actually name an intermediate, like result in BindSetMember. No new tests are needed. Existing headline formatting and binding tests should still pass unchanged.